The constructor that fills textBox1 with a default start date joins the month and the "-1" day suffix as two separate string literals. This is needless noise in a small cleanup pass across the MySpace forms. It should read plainly while still producing exactly the same start date.

Right now the constructor builds textBox1's default text from DateTime.Now.Year, a "-", DateTime.Now.Month, then "-" and "1" as two separate literals. It produces something like a year, a dash, an unpadded month, and "-1". The split literal adds nothing. Merging the last two literals into "-1" gives an identical string, so this is a readability fix with no change in behaviour.

I am tempted to switch to a format string the way textBox2 uses "yyyy-MM-dd". That would zero-pad the month and change what users see and what downstream queries receive, so I am leaving the format alone. The sibling cleanups in the other MySpace forms are the same kind of tidy-up. If anything pins this down, it is that the default text for a single-digit month stays unpadded and ends in "-1".